Several of our import routines wipe their table before they open the uploaded file. If the file is missing, is not a real spreadsheet (for example an HTML error page saved as .xlsx), or lacks the expected sheet, the import fails, but the previous data is already gone and the app shows empty toxic-waste dates, address codes, recycling yards, deposit containers, pickups or an empty imprint page. A failed import should leave the previously imported rows untouched, so that a bad upload never blanks out information residents rely on.

Today each file processor begins ProcessAsync by clearing its repository. ToxicWasteFileProcessor, AddressCodeFileProcessor, RecyclingYardFileProcessor and DepotPoSFileProcessor call DeleteAllAsync before File.Open and ExcelReaderFactory.CreateReader run. HtmlFileProcessor calls DeleteByName for the upper-cased file name before File.ReadAllText. The existing comments even say it: a missing or unreadable file leaves the table empty. Anything that throws during open, parse or mapping therefore happens after the old data is already lost.

The fix is to do all reading and mapping first and only then clear and insert. In each Excel processor I move DeleteAllAsync to just before AddRangeAsync, after the rows are materialised with ToList. In the HTML processor I move DeleteByName to after ReadAllText. I also rewrite the comments to describe the new order. I could wrap delete and insert in a transaction or catch and restore the old rows. But reordering is the smallest change, it needs nothing new from the repositories, and it covers every failure that comes from the file itself. The standard pickup import in ImportStandardAsync probably has the same delete-first pattern. It still needs a look, and it needs the same treatment so that its previous rows survive.

The toxic-waste processor has a twist. Its GetTable tries "Schadstoff", then "Schadstoff_" plus the current year, then plus the next year. When all of these fail it returns null, and the caller only fails later on Rows. With the delete moved, that null would still end in an exception before anything is deleted. Still, I'd rather the last lookup failure be rethrown, and I want the thrown exception to name the sheet it looked for. A workbook that only has a "Hinweise" sheet then fails with a meaningful error and not a null dereference. The address-code processor also has to fail on such a workbook. I should confirm that its sheet lookup throws, which is probably the case. Yards and depots seem to read whatever sheet is present, so a hints-only workbook is not necessarily an error for them.

The edge cases worth covering are a path that does not exist, a file with an .xlsx name whose content is HTML text, and a valid workbook without the required sheet. For the HTML processor, the case is a page file that does not exist, since ReadAllText is the only thing that can fail there before the delete.

The test should seed each repository with one known row: a ToxicWaste at "Neumarkt", an AddressCode for "Breite Straße", a RecyclingYard "Ossendorf", a DepositContainer at "Am Dom 1", and an IMPRESSUM.HTML page. It should also run one successful standard import with area code "a1". Then it feeds the missing, broken and hints-only files to the toxic and address-code processors, and the missing and broken files to yards, depots and ImportStandardAsync. It also points the HTML processor at a nonexistent impressum.html. It asserts that every call throws and that each repository still holds exactly its original single row. The pickup should still carry AreaCode "A1", and the page should still hold the old HTML.